Three controller classes (the joystick, HID joystick and Amazon controllers) each spell out the same "does Unity's joystick name list hold a real pad?" check inline, several times over. I want that rule defined once and shared. It should behave exactly as today, so it can't drift between controllers.

Right now each controller's static IsJoystickConnected and the connect and disconnect branches of its polling loop all inline Array.Exists(names, name => name != string.Empty). The rule behind that check is that a pulled-out pad leaves an empty entry, so only a non-empty name counts. That rule is only written down in comments, and every copy has to match the others. I'll put it in RRControllerBase as a protected static helper with a doc comment and call it from all three subclasses.

I'm deliberately keeping the null guard at the call sites rather than folding it into the helper. The polling comment says a null list changes nothing. If the helper returned false for null, the negated disconnect branch would fire on a null list while connected. IsJoystickConnected passes the name list straight through with no null check, as it does today, so that behaviour is unchanged. A test should cover the helper directly: an empty array, a single empty string, and a mix of an empty string and a name. Both transitions should still fire only once per plug-in or unplug.